The next number offered for a new handwritten mention, in both the Ralbenex list and the per-office (Etude) list, is wrong after a mention has been deleted. With mentions 1, 2 and 3, deleting 2 makes the next number 3, which is already taken. New mentions need a number that no existing record uses, and should get 1 when the list is empty.

Today both `AaseMentionManuscriteRalbenexCollection.GetNextId` and `AaseMentionManuscriteEtudeCollection.GetNextId` return the collection's `Count + 1`. That is only correct while the numbers run 1..n with no gaps. Once a row in the middle is deleted, the count drops below the highest `Numero`, so the returned id collides with an existing record. Their doc comments even admit this. The fix I want is to take the highest `Numero` plus one, which means bringing in `System.Linq` for `Max`. I also need an explicit empty case, because `Max` on an empty sequence throws; an empty table must still give 1. The null case, where the table cannot be opened, keeps returning 0. `Numero` needs a cast to int, so I add that cast. I'll also rewrite both summaries to describe the new rule, where a gap is not reused. I'm not filling gaps: reusing a deleted number could confuse anything that still refers to the old mention, and "highest plus one" is the simpler rule anyway.

The test creates both the `AASEMENT_I` and `AASEMENT` tables and saves mentions 1 to 3 in each. It then deletes number 2 from each through `GetAaseMentionManuscrite(2).Delete()` and asserts that both `GetNextId` calls return 4; the old code would return 3. Both tables are dropped in a finally block so other tests are not affected.